Several files in the GARRAREX client carry using directives that nothing in them uses any more. In the chat file these are the serialiser, DeviceTools and JsonExtensions alias imports. They clutter the headers and trigger unused-import warnings. Remove them without changing behaviour, so the headers list only what each file really depends on.

The chat file under the GARRAREX.LibChat namespace still imports GARRAREX.Utils.Serialisers and DeviceTools, and it aliases JsonExtensions to GARRAREX.Utils.Extensions.JsonExtensions. I believe nothing in the file refers to those namespaces or to the alias any more, so they are dead weight. The Extensions alias to ListExtensions, the ChatThread alias and the static DeepLinking.Service import stay because they look used. Before dropping each directive I still need to search the body for any extension method or type that only that namespace supplies. Removing the import of an extension-method namespace compiles fine if nothing calls into it, but fails if a call does.

The same cleanup is going through other files, and in one of them a name that was reached through a removed import now gets a Services. prefix. This file should need none of that. The real check is that the project compiles without new errors and shows no behaviour change. No unit test makes sense here beyond a clean build.